Loading general/tank data files fails or gives wrong values on machines whose regional settings use a comma as the decimal separator, such as many European locales. The number formats in these files are fixed. Reading them should therefore produce the same values no matter what culture the user's Windows is set to, and the application's culture should be left as it was afterward.

Both readGeneral overloads, the public one and the private one that fills a Tank array and a General, open the file with a StreamReader and parse its contents. The parsing probably uses calls like double.Parse or Convert.ToDouble without a culture argument, which means the thread's current culture decides the decimal separator. On a comma-decimal locale, "12.5" either throws, and the catch shows the message in a MessageBox, or gets read as a wrong number. The parsing code inside these methods is long. Adding CultureInfo.InvariantCulture to every parse call would touch many lines and would be easy to miss somewhere. So I switch Thread.CurrentThread.CurrentCulture to InvariantCulture for the whole method instead.

That makes restoring the culture essential. I save the previous culture before the try and set it back in a finally, so it is restored even when the catch handles an exception. One side effect is that any MessageBox text formatted inside the method will use invariant formatting, which is acceptable. The public overload may call the private one. If so, the nested save and restore still works correctly. A test should run readGeneral under a culture such as de-DE and check that decimal values parse correctly and that the original culture is back afterward.